When several user-defined columns change on the same direct cost schedule item within one unit of work, clients are told about only one of them. The handler batches every change into a single message keyed by item id, so a later column's value overwrites an earlier column's value for the same item, and the earlier edit never reaches clients. Clients should receive every column's change. Batching should still happen, with one message per column, and only the last value kept when the same item and column change more than once.

Today QueueMessageToClients queues one DirectCostScheduleItemUserColumnValuesChangedMessage on the first DirectCostScheduleItemUserColumnValueChanged fact. That message holds _columnValuesByItemId by reference, and every later fact writes into it under fact.Item.Id. The dictionary is keyed only by item, and each entry is a UserDefinedColumnValueDto that carries its own column id. So if column A and then column B change on the same item, B's entry replaces A's, and the queued message never carries A's value.

Keying the inner dictionary by an item and column pair would mean changing the message's ColumnValuesByItemId shape, and probably the client code that reads it. Instead I keep the message type as it is and queue one message per column. A new _columnValuesByColumnId dictionary maps each fact.ColumnId to its own item-keyed dictionary. The first fact for a column creates that entry and queues a message that holds the same dictionary by reference, so later facts for that column still reach it. That keeps the existing by-reference batching. For the first column I reuse _columnValuesByItemId, using _messageQueued to tell whether it is already taken, and each later column gets a fresh dictionary. The summary comments need updating to say "per column".

On edge cases: a repeated item and column still keeps only the last value, which matches the old behaviour within one column. The outer dictionary is keyed by object, since that is how fact.ColumnId is used here. Lookups therefore rely on the column id type's Equals and GetHashCode. Boxed value types and strings compare by value, but if column ids are reference types without value equality, two facts for the same column could queue separate messages. That type still needs a check. The indexer on fact.Item.UserColumnValues still throws if the item has no value for the column. Nothing about that changes.

A test should raise facts for two columns on the same item and assert that two messages are queued, each holding the right column's value for that item. It should also check that a second fact for the same column and item adds no message and replaces the stored value. Finally, a fact for a different item in an already-seen column should appear in that column's existing message.